Several hub and level interactables misbehave once the player stands near them or presses the interact key more than once. A proximity tooltip ("Map", "Customize Skateboard!", "Information Center") is rewritten on every range check, so messages such as "Your team is full!" or "You do not have enough studs." vanish almost at once. Pressing interact again during a door, shard or transition replays its sound and restarts the sequence. The ATM opens without its Deposit/Withdraw tabs. These should behave correctly, and the tests should hold them there so they do not regress.

Today the range checks in the map room, the skateboard customizer and the infocenter door assign `GUI_Game.gui_tooltip` on every pass while the character is close, and the skateboard one runs every 0.25 seconds. Any other message written to the tooltip survives only until the next pass. I'll change each of these so it sets the tooltip only when `inRange` flips from false to true. The alternative is to clear or restore the tooltip after other messages, but that would mean every caller has to coordinate with every range check. Guarding the range checks themselves is smaller and keeps the greeting on entry.

The existing tests miss this because they assert the tooltip right after `Frames()`, before the next range tick can overwrite it. So in the team-selection test I'll also require that "Your team is full!" is still showing after another frame, alongside the team summary. In the skateboard test I'll wait half a second after clicking "Customize!" before checking for "You do not have enough studs.". That covers at least one 0.25-second tick, so the test fails if the overwrite comes back.

Repeat presses are the second problem. The infocenter door starts `GoInside`, which plays a one-shot and then loads after a delay, and nothing stops a second press from starting it again. Disabling the component at the start of `GoInside` stops further input without touching the coroutine. City Hall, both shard variants and the destroyed pile probably need the same treatment; I still need to check each of them. The tests pin this the same way everywhere: press once, set `audio.lastOneShot` to null, press again, and assert it stays null, then check that the load or goal still happens on time. The city-hall test now keeps the result of `Put` to reach its audio. The shard test needs a common type for its conditional, so I'll cast to `Component`. For the bridge I'll press again while it turns and confirm the phone call still arrives after 4.1 seconds. I'll add a short wait after the final "[Continue]" before checking the goal text and `legoCityProgress`, since the update probably lands a moment after the dialog closes.

The ATM has two faults. `toolbarStrings` is never initialised, so the toolbar has no labels. `auxUpdate` also sends itself `auxUpdate` at the end of each loop while `Main` starts a fresh `auxUpdate` every frame, so coroutines keep piling up. I'll initialise the array to "Deposit" and "Withdraw", remove the self-send, and have `Main` yield on the coroutine it starts. A new hub test places the ATM, waits, presses interact and expects "FNBOLI", both tab labels and an open dialog.

I'll also extend the map-room test. After closing the brick dialog, it will set `totalProgress` to 10, open the map, click "LEGO Island 3" and expect "The year is 2007.". This pins that the later island entry is reachable once progress allows it.

Other places fall under the same rules: the intern's greeting sound, the vehicle keeping the player's scale, a tree colour that changes only for the intended tree, and a house door that must not load on the first continue. Those tests live in the island test file and follow the same check-state style.